The test for TpTxIndex diagnostic messages uses the name "Tp41_TST_Ecu41" and expects a Response direction. That does not match the naming convention, where a response has the TST as its destination and so its name should end in "_TST". The test data should follow the convention, and the comment should state why such a message counts as a response.

The test looks up a generic TP message by name with GetDcmIPdu and asserts that its Direction is DiagnosticDirection.Response and its ConnectionID is 5, which comes from TpTxIndex. The current name, Tp41_TST_Ecu41, puts TST in the source position. A response goes from the ECU to the tester, so the name should be Tp41_Ecu41_TST. As it stands, the fixture is probably not testing the direction rule it claims to test. I am assuming the direction for TpTxIndex messages is derived from the destination part of the name; that still needs a check against the parser and the test database.

I will rename the looked-up message to Tp41_Ecu41_TST and extend the comment to say that the message is a response because TST is the destination. The fixture that defines the message must use the same name, or the lookup fails. The assertions stay as they are. The test should still pin down that the message is diagnostic, has the Response direction and has connection id 5.